The Cylinders code still lives under the ObreTia.OBROREL namespace tree. The product is now TLIMS, so the namespaces (Cylinders, Cylinders.Viewers, Cylinders.Properties, Data, Common, DynamicLists, Documents, ClientWebServices) should sit under ObreTia.TLIMS. The old name is confusing, and it puts these modules out of step with the rest of the codebase. The particle-count test ribbon screen must keep building and behaving the same after the move. That includes its viewer, notes, documents and milestones tabs, and the designer-generated fields that name these controls by their full type names.

The ribbon screen for one particle-count test is declared in ObreTia.OBROREL.Cylinders and imports ObreTia.OBROREL.Cylinders.Properties. Its viewer field and the InitializeComponent code name their controls by fully qualified names under the old root. These are the ParticleCountTestViewer from the Viewers sub-namespace and the ParticleCountTestsNotesList, DocumentsList and MilestonesList controls. The Cylinders assembly is being moved wholesale to ObreTia.TLIMS, and other record classes, dialogs and the Viewers namespace are moving with it. Once that happens, every fully qualified reference here breaks, and so does the using directive.

The fix is a mechanical rename. The namespace, the Properties using and each fully qualified OBROREL path become ObreTia.TLIMS. I am keeping the designer's fully qualified style and not shortening to bare type names. The WinForms designer regenerates those names anyway, and a rename that matches what it would write keeps the next designer save from churning the file. Adding a namespace alias to bridge old and new names would avoid touching designer code. But it would leave OBROREL alive in the tree, and removing it is the whole point.

Designer files are the easy thing to miss. A global search for "ObreTia.OBROREL" has to cover the .Designer.cs and .resx content, not just the using lines. Other places also carry the old path and still need a look. Resources lookups through Properties.Resources depend on the project's root or default namespace, and the manifest resource names change with it. Any serialized or reflective references, such as type names in configuration, saved layouts or strings passed to Type.GetType, also carry the old path. The project's default namespace should probably change too, so newly generated resource classes land under ObreTia.TLIMS. Aliases such as App, DBFields and Types in sibling files need the same treatment.

For verification, the solution should build with no remaining OBROREL references. Opening the particle-count test screen should show its viewer and all three child tabs. Localized strings from Cylinders.Properties should still resolve rather than throw a missing-resource error. A quick check that the resource manager's base name matches the new namespace would catch the most likely runtime break.